The checksum helper is misspelled as CalculcateChecksum, and callers in the builders and tests repeat the typo. It should be spelled correctly everywhere. While touching packet code, the local buffer in Packet.Bytes() should get a name that matches what it holds.

The checksum helper on ChecksumCalculator is named CalculcateChecksum. The packet builders call it, and so does the test code that fakes reader answers, so the typo spreads wherever a checksum is computed. Renaming the method means updating every call site at once, or the build breaks. Other callers probably exist in files I have not opened yet, so I will search the whole project for the old spelling. I will rename outright rather than keep an alias under the old name, because a misspelled alias would keep the wrong name alive.

In Packet.Bytes() the local array is called payload, even though it holds the whole frame: sync, address, length, instruction, the data bytes, then the checksum at index 4 + Length. Elsewhere in the code, "payload" means only the data portion, so I am renaming the local to bytes. Its behaviour does not change. A test should check that Bytes() still lays out the frame in that order and that the builders' checksums are unchanged.